The quick-stop ramp control still carries a protected constructor for reusing it on another stop, with its own deceleration and jerk parameters and ramp picture and the LED hidden. Nothing seems to need that any more. Drop it so the control only does the quick-stop job.

Today QuickstopVmControl2 has a protected constructor that chains to the parameterless one. It then points parameterValueComponent0x500ASub48 and parameterValueComponent0x500ASub49 at the given deceleration and jerk parameter ids and swaps the image in pictureBoxRamp. It also detaches and hides ledControl0x500CSub5Bit13. Because it is protected, only a derived control could call it. I believe no class derives from it for another stop any more, so the overload is probably dead. I still need to search the solution for subclasses calling it before relying on that. Keeping it and marking it obsolete would only keep an unused path alive, and it changes how the LED and its monitor behave.

The parameterless constructor and the note about monitoring starting before handlers are attached stay as they are. The quick-stop control keeps its own parameters, its picture and a visible LED. Other parts of this cleanup drop unused resource strings and an unused event, so I'll keep this to removal only. The check is that the solution still builds. The quick-stop page should still show the 0x500A sub 48 and 49 values and the status LED, with the LED updating.